Sorting room or unit names by their number segments ignores a number at the very end of a name. "1栋9单元102" and "1栋9单元101" are not ordered by their trailing room number. Names should sort by the value of every number they contain, including a trailing one.

NameComparer pulls number segments out with the Pattern "\d+(?=\D)". The lookahead only accepts a digit run that is followed by a non-digit, so a run at the end of the string is never captured. As a result, "1栋9单元101" and "1栋9单元102" produce the same segments as "1栋9单元". Their relative order then depends on whatever the comparer falls back to, not on 101 versus 102.

The simplest fix is to use plain "\d+". Greedy matching already takes the whole digit run, so the lookahead adds nothing except this bug. I could extend the lookahead to allow end-of-string, but that only restates what "\d+" already does. Names made entirely of digits now yield one segment, and names with no digits are unaffected.

I'll extend OrderByNumberSegments_ComparesNumbersByValue. The new entries go in with 102 ahead of 101, and the test asserts the full resulting order. The existing building and unit ordering must stay intact, and 101 must come before 102. The test also fixes where these longer-segment names fall: after "10栋1单元". That placement probably follows from how the comparer ranks segment lists of different lengths, which I still want to confirm.